On the flags tab, double-clicking a flag is meant to open the create sheet already filled with that flag's type, value and status, so the user can copy or amend it without retyping. Today the double-click is listened for on the wrong grid, and even when it does fire, the values go one row too high: the Class row is overwritten and Status is left empty. Double-clicking a flag in the list should fill Type, Value and Status and leave Class alone. Double-clicking the create sheet itself should do nothing.

The handler dgvDetail_CellDoubleClick is wired to dgvDetail. When the flags tab is selected, it clicks btnFlagCreate and then copies talderexType, talderexValue and talderexStatus from dgvDetail's current row into rows 0 to 2 of dgvFlag. The flags themselves are listed in dgvFlag, so the event belongs on that grid. The create table, dtFlagCreate, starts with the talderexClass/Class row, so row 0 is Class and Type, Value and Status come after it. The comment on the row order also says 0 to 2, so it is wrong too.

I'll move the Handles clause to dgvFlag.CellDoubleClick and keep the tab check. dgvFlag shows both the flag list and the create sheet, so I also need to tell which one is bound. The list has a talderexType column and the create sheet does not, so the handler leaves early when that column is missing. A double-click on the sheet then does nothing. There is a second trap: btnFlagCreate rebinds dgvFlag to the create rows, so reading dgvFlag.CurrentRow after the click would return a create row. I'll take the current row's DataRowView before the click and read the three fields from it. I'll then write them into rows 1 to 3 by position and change the comment near dtFlagCreate to match. The handler reads CurrentRow, not e.RowIndex, so a double-click on a header probably still picks up whichever row is current. That is worth a look, but it is outside this fix.

A test should select tabFlags and list some flags in dgvFlag. It should then raise a double-click on a list row and check that the create sheet's Type, Value and Status hold that row's values while Class stays empty. A second case should double-click the create sheet and confirm that nothing in it changes.